In the partner edition, signing in is racy. A manual login can start before the sign-out has finished falling back to the device account. Auto-login checks the Evritra login state before the device sign-in has completed. Separately, assigning the VIP flag overwrites the lifetime flag instead. When the device account's VIP status is reset, bound UI never refreshes. Sign-out, device sign-in and manual sign-in should run strictly in order, and the displayed VIP state should always match the account.

Right now `LoginByDevice` and `LoginOut` are `async void`. Callers cannot wait for them. In `LoginByAuto`, `LoginByDevice()` is fired and the code moves straight on to test `IsEvritraLogin`, and the existing comment admits this. The login path calls `Instance.LoginOut()` without awaiting. `LoginOut` itself fires `LoginByDevice()`, so the fallback device sign-in can still be running, and can set `DeviceAccount`, while a new manual sign-in is already under way.

My plan is to change `LoginByDevice` and `LoginOut` to return `Task` and to await them at every call site here. The login method already awaits, so it can await `LoginOut`. `LoginByAuto` is an entry point with a `void` signature, so I make it `async void` and await `LoginByDevice` inside it. That keeps its signature for existing callers. I fix the comments to match the new ordering. Any callers of `LoginOut` or `LoginByDevice` in other files still need a look. They will now get a Task they may ignore, and that is probably acceptable but worth checking.

Two smaller faults remain. The `isVip` setter writes `_isForeverVip`, which is a plain field mix-up, so it should write `_isVip`. The method that resets `DeviceAccount.VipExpired` and `IsVip` changes the underlying account directly, bypassing the property setters. Because of that, bindings to `isVip`, `isForeverVip` and `VipExpired` go stale. I raise `RaisePropertyChanged` for those three before invoking `DeviceAccountChanged`. That method still assumes `DeviceAccount` is non-null, and I leave that as is.

Tests should pin down three things. After `LoginOut` completes, `DeviceAccount` reflects the device account. In `LoginByAuto`, `IsEvritraLogin` is read only after the device sign-in finishes. Setting `isVip` leaves `isForeverVip` untouched, and the reset raises the three property-changed notifications.